When a filter such as gamma correction, invert, jitter or mirror is applied from the preview window, the image put back into the editor tab is the one the preview displays, not the real filtered result. The tab should receive the actual processed image, so what the user commits matches the filter output at the source's full quality and size, not the preview's display copy.

Each confirm handler here, for example klp_lbr_gama_correction_btn_Click, klp_lbr_invert_btn_Click, klp_lbr_jitter_btn_Click and klp_lbr_mirror_btn_Click, takes the selected ImageTab, copies previewForm.picture1.Image straight into page.Picture.Image, and then closes the preview form. The image in picture1 is probably a display copy, perhaps scaled to fit the preview box. Copying it means the edited document takes on that display copy instead of the filter's real result. The fix is to have the preview hold the full result on the displayed image's Tag and to have every apply handler take (Image)picture1.Image.Tag. I prefer this to re-running the filter on the source at apply time, because the result already exists. It also beats keeping a separate field on the form, which would have to stay in sync with whatever the preview currently shows.

The same pattern repeats across many partial simple_edit files, so every btn_Click has to switch together. The code that builds each preview must also fill in Tag, and I still need to check that it does. If Tag is left null, the tab ends up with no image. If it holds something other than an Image, the cast throws. A test should apply each filter and check that the tab's image is the Tag object, with the source's dimensions, not the preview bitmap.